Several screen and server tests set up a second player ("Kim") by constructing a server Role by hand, with a hard-coded id "9001", user id "9000" and, where needed, invite code "I9001", and then writing it straight into the server's role table. Such a player has no real account or login token. It cannot act through the API, and it can drift from how the server actually creates players. The tests should create the other player the same way a real player comes into being, and should not depend on magic ids or codes.

Right now InviteCodeOfAFriendUsedForItsReward and AddFriendSendsAnApplicationByName each build a RageRun.Server.Role literal for Kim and assign it into server.Api.Roles. The invite test then types the literal "I9001" into the input and waits for Role.UsedInviteCode to equal that same literal. So the test only passes because the fixed string in the role and the fixed string in the assertion agree, not because the server issued that code. The injected role also has no token, which is why the server-side friends test fakes Kim's reverse application by pushing into Applies directly.

I want ScreenKit to offer a helper, OtherPlayer(server, name), that signs up a real second player and gives back both its Role and its access token. In these screen tests I only need the Role. The invite test should then read kim.InviteCode for the input and for the wait condition, so it follows whatever code the server generates. The later checks on kim.Invited and the coin total can stay as they are, because kim still points at the live server role. The friends server test will use the same helper and the token to post v2/friend/apply as Kim, instead of mutating Applies directly.

There are edge cases to check. Signing up Kim must not change MomoClient.CurrentPlayer or the coins that player starts with, since the test still expects 1000 + 100. The generated invite code must be non-empty so that OnUseCode has something to look up. The tests should pin down that using the friend's real code increments Invited to 1 and sets UsedInviteCode. They should also check that applying by name reaches the new Kim.